The skill upgrade screen code has a couple of small readability blemishes. One hero check compares the hero index against a floating-point literal, and two skill-cost lookups end with a stray extra semicolon. Neither causes wrong behaviour, but both look like mistakes to anyone reading the code. Tidy them up so the intent is obvious, without changing what the upgrade screen does.

In the unlock logic there is a branch that checks whether `Perloader.ins.indexHero == 1.0` and then whether `SkillLevelHero2[numberSkill] > 0`. `indexHero` is used as a hero selector, so it is probably an integer. Comparing it to `1.0` only works because the integer is promoted to a double. The comparison is exact for small whole numbers, so the result is correct. It still reads as if the index could be fractional, and it makes a reader stop and check whether it was meant to match other hero checks in the file. Writing it as `== 1` keeps the result the same whether the field is an int or a float, and states the intent plainly.

In the two spots that compute `costBuySkill` from `skillInfomations[lastOwnedSkill].CostSkill[...]`, once for `SkillLevel` and once for `SkillLevelHero2`, the statement ends in `; ;`. The empty statement does nothing, so I drop it. I am touching nothing else: not the `< 5` guards, not the `SkillPoint >= costBuySkill` comparison, and not the red-dot activation. Any question about those belongs in its own change. Because behaviour does not change, a test would only need to confirm that hero index 1 with a positive `SkillLevelHero2` entry still unlocks `numberSkill + 2`, and that the upgrade indicator logic is unaffected.